The storm sewer forms no longer build against the current framework, so the flex table form cannot be compiled or used. Its references to the grid's row selection mode, to the flex table form model, and to the mixed-element table type no longer match what the framework provides. The form should build again and keep its behaviour. Row selection should still feed selected ids to the table models. Tables that mix element types should still hide the downstream-system options, while single-type tables that qualify should still show them.

Right now the form breaks in three places. The selection handlers compare `flexGridControl.GridSelectionMode` with `FlexGridControl.SelectionMode.Rows`, and the enum member is now called `Row`. The switch that sets `showDownstreamSywstemOptions` has a case label `DomainElementType.FlexTableMultipleElements`, which no longer resolves. `FlexTableFormModel` probably became ambiguous once several `using` directives were in place. The companion forms file has the same ambiguity and also needs `ElementTypeID` read through `IDomainElementEditorModel`. Because of that, I handle both files the same way.

The selection-mode fix is a rename. I apply it to all three checks so that link tables with connected nodes and selectable domain tables still get `SelectedIds` from `GetIDsForSelection(GetActiveSelection())`. The ambiguous type gets a using alias that points at the `Windows.Forms.Application` namespace. That leaves every `FlexTableFormModel` mention in the body alone, so I don't have to qualify each use.

The switch needs more care. Mixed-element tables now carry `FlexTableManagerElement.MULTIPLE_ELEMENT_TYPEID`. It is not a compile-time constant, so it cannot be a case label. I could convert the whole switch to an if/else chain. Instead I keep the switch for the fixed types: node, curve and pattern still fall to `break` without setting the flag. In the default branch I set the flag to `tableModel.ElementTypeID != MULTIPLE_ELEMENT_TYPEID`. The result matches the old behaviour, where a mixed table fell into a `break` arm and never set the flag to true. I add a short comment explaining why the mixed-table value is not a case label. I should check what type the switch expression has and how `tableModel` is declared. If `ElementTypeID` now lives only on `IDomainElementEditorModel`, this line may need the same cast the companion file uses. Another point to check is whether `MULTIPLE_ELEMENT_TYPEID` could ever equal one of the listed enum values, which would change which arm handles it.

The sibling files also need their namespace and API updates, such as command types, help window types and the graph-model cast, before the project builds. Tests should check four things. A mixed-element flex table shows no downstream-system options. A single-type table that reaches the default branch shows them. The node, curve and pattern tables still hide them. In row selection mode, selecting from the grid narrows the selectable or node-connected link model to the selected ids.